When an "onClick" pointer-click binding is registered more than once on the same target, every earlier handler stays attached. A single click then runs the receiver's method several times, for example opening a panel twice. Registering again should replace the earlier click handler, so each click fires it once.

For eventType "onClick", the code finds an EventInterface on the target, adds one if there is none, and appends the call to its clicks delegate with +=. So if a screen is set up again, or the same target is bound twice, the delegate chain grows. Each pointer click then invokes every registered call, and the receiver's method runs repeatedly. I want the binding to replace rather than accumulate, so I will assign with ei.clicks = call. I will also update the summary so it says that registering again replaces the handler.

I am deliberately not changing the "ButtononClick" and "onSliderChang" paths in this edit. Those use Unity's Button.onClick and Slider.onValueChanged, and their duplicate behaviour still needs a separate look. The catch is that one target can hold only one pointer-click receiver through this component, so anyone who relied on stacking must bind elsewhere. A test should click a target that was bound twice and confirm the method runs once. The home-screen test will check that a panel is destroyed before the next click, which helps show that each click reopens it just once.